The project-selection form (frmElegProyecto) and several sibling forms no longer build against the current platform control and UI libraries. They refer to enum members by names that the libraries do not use, across cost types, selection modes, grid window types, data types and combo search modes. Some of the cost-type names also do not match what the CU/TF/TA abbreviations in the form actually mean. The forms need to compile again and keep their behaviour: the cost-type combo must show the right options, and each option must return the matching public and private amounts.

The form builds the cost-type combo from three flags, AceptaCU, AceptaTF and AceptaTA. Each flag adds a TipoCargaCombo whose value is a cast TipoCosteProyecto member and whose caption comes from the EnumComboTipo1/2/3 resource strings. Later, two switches on the same enum choose between ImpPublicoCR/CU/TF/TA and ImpPrivadoCR/CU/TF/TA. The members they use, CoteUltimaActualizacion, TotalFirmado and TotalAprobado, are not the names the enum currently exposes. Those names also read like "last update", "total signed" and "total approved", which does not fit the CU/TF/TA suffixes. The names that fit are CosteUnitario, TasaFija and TantoAlzado. CosteReal already matches and stays as it is.

The same drift shows up throughout the designer code and the selection setup. The concepto picker sets TipoSeleccion.Una and TipoVentataGrid.wFijaGenerica. The text boxes use eTipoDato.Alfanumerico, FechaHora and Decimal. The two combos use CMBTipoBusq.cmbtbValor. My approach is to map each stale member to the member that carries the same intent. Single selection becomes Sencilla, and a picker window becomes Seleccion. Free text and the label become Texto, the date becomes Fecha, and the amount fields become Numerico. The combo search mode becomes Value. Other forms in the project need the same treatment, for example Seleccion set to Sencilla elsewhere and Value for other combos, so I'm keeping the mapping consistent across the files rather than inventing a local alias.

I could add shim members or constants with the old names, but that would hide the mismatch and keep misleading names like CoteUltimaActualizacion alive. Using the platform's real names is the smaller and more honest fix. The designer lines are edited the same way, because the designer serializes fully qualified enum paths and would otherwise break the build.

The main risk is the integer values. The combo stores (int)TipoCosteProyecto into IDTIPOCOSTE through ValueMember "idtipocoste". If CosteUnitario, TasaFija and TantoAlzado do not have the same underlying values as the persisted codes, existing records would map to the wrong option. I still need to check the enum definition against the stored data. The other concern is the date field. Moving from FechaHora to Fecha probably drops the time part. That seems right for a FECHA field, but it is worth confirming the control still accepts and formats existing values. The amount fields keep ValorEx and ValorInicial at "0,00", so Numerico has to keep handling two decimals with a comma separator.

Beyond this form, the sibling forms need equivalent fixes. TipoLista cases move to Lista, CSO and CPO. eTipoDato.PI* members move to Texto, Fecha and Numerico, and the Sí/No case falls back to Texto. TipoTablaContar.InformacionEspecifica becomes Listas, and TipoBotonSeleccionar becomes Asignar. The untouched files still need a full build to catch any remaining stale members.

For tests, I want to pin down that each combination of AceptaCU, AceptaTF and AceptaTA produces exactly the expected combo entries, with the right values and captions in order. For every TipoCosteProyecto value, the public and private amount lookups should return the CR, CU, TF or TA figure respectively. The form should open without designer errors. The concepto picker should still allow only one selection. Round-tripping an existing IDTIPOCOSTE through the combo should select the same option as before.